Two comments in the stage tests describe the behaviour they check in a misleading way. One puts the obelisk-room condition in an awkward order that obscures which step breaks the obelisks. The other says the player is "walking" under falling pickups. The comments should state plainly what each test checks, so readers are not misled.

In StageTests, the comment above the level loop says the level 3 obelisk room's fight ends "when the obelisks are broken and the enemies dead (bolts break them)". The parenthetical hangs at the end and reads as if it refers to the enemies. I want the sentence to say directly that bolts break the obelisks, and then that the enemies are dead. The second half, that each broken obelisk leaves its experience, stays as it is. Above AmuletPerkAndWeaponPickupsFallWithinReach, the comment says the player takes the items while "walking under them". The test name stresses that the items fall within reach, so "standing" is probably the more accurate word, though I should check the test body to confirm the player does not move.

This is a comment-only edit. No assertions or logic change, so no new test is needed, and the existing tests should behave exactly as before.